The tests that call queries no page uses never exercise invoicing. Nothing checks that an invoice reports validation problems in readable text: a missing client first, then a missing currency. Nothing checks that saving a simple invoice gets its folio, can be looked up by that folio, and leaves the right charge in accounts receivable. I want invoicing covered against the test database with the demo data. The existing receivables-portfolio test must keep its expected totals even when an invoice saved during the run adds a new charge for another client.

The test class runs queries the way their pages would. It uses the test database under DIR_DATOS, the AGENTE1 session and the balances from db/demo_empresa.sql. The portfolio test fills a TmspConsCxCCartera with today as FechaFinal, currency 1 and 30-day periods, and nothing else. So it adds up every client with open balances. Its totals work today only because the demo data gives La Esperanza and Farmacia del Centro the only balances that count.

I want two invoice tests in this class. The first builds an empty LanraDor.TmspBoFactura for "Empresa" and calls ValidarDatos. It expects a TmspException, and RedactarError of that exception should read "El cliente de la factura no ha sido indicado.". Then I set the client to id 2, call Recuperar and validate again. This time the text should be "La moneda de la factura no ha sido indicada.". This fixes the order of the checks as well as the wording. I use Assert.ThrowsAny because the validation may throw a subclass of TmspException.

The second test saves a real invoice. It is for Ferretería Norte, client 3: series "FA", warehouse 1, today's date, and one line with article 1 (rice), 10 units at 25.00, no discount and, by the data, no taxes. I save it with TmspPersFactura. GetFolioDocto of the new id should give "FA0000001", and RecuperarIdFactura("FA0000001") should give the same id back. I also check the charge in receivables with a direct query. It joins DOCTOS_CC to IMPORTES_DOCTOS_CC and sums IMPORTE plus IMPUESTO for that folio, client 3 and TIPO_IMPTE 'C'. The sum should be 250.00. Summing both columns means the check still holds if some tax ends up in the tax column.

The hard part is what the saved invoice does to the other tests. The database is shared and stays after the run, and xUnit does not promise an order for tests in a class. So the invoice may or may not exist when the portfolio test runs. A new 250.00 charge for client 3 would change its "all clients" totals. One option is to delete or cancel the invoice after saving it, but that depends on a cancel path I am not testing here. Another is to recompute the expected totals, but that breaks whenever the order changes. The option that holds either way is to narrow the portfolio query: FiltrarConsulta true, TipoFiltro fltrcnsltTipoDeCliente and IdFiltro 1. The comment then says these are type-1 clients. I am assuming La Esperanza and Farmacia del Centro are type 1 and Ferretería Norte is not. I should confirm that in the demo data before relying on it. The expected numbers stay the same.

There are other edge cases. The folio "FA0000001" assumes the demo data has no earlier FA invoice and that the database is fresh for each run. A second run on the same data would get the next folio. Selling 10 bags of rice from warehouse 1 may lower the rice stock in Centro. The class summary gives that balance as 80, so I need to check whether an invoice moves inventory and whether any inventory test here would then see a different number. The summary should now say the class covers invoices as well as queries.

Together the two tests should fix the two validation messages and their order, the folio format and its lookup in both directions, and the 250.00 receivable charge tied to that folio and client.